Two factory helpers, GetDefaultGarmeToCall and GetDefaultGarmeToEventHandlers, each build an object, store it in a local variable that is used only once, and then return that variable. The extra local adds noise and will probably be flagged by style analyzers that prefer returning the expression directly. Tidy both helpers so they return what they build. Callers must see exactly the same objects, settings and handler mappings as before.

GetDefaultGarmeToCall builds a GarmeToCall from logger and disableUpdateCheck. It sets Settings to the config from DefaultRequestSettings and sets ResponseExecution to a GarmeToResponseExecution wrapping GetDefaultGarmeToEventHandlers(). It puts the result in autoUpdateCall and returns it. GetDefaultGarmeToEventHandlers fills a Dictionary<ApiEventHandler, IGarmeToEventHandler> with its default handlers, such as AutoUpdate to DefaultDownloadUpdateHandler, TextMessage to DefaultTextMessageHandler and SkippedUpdateDetected to DefaultDebugInfoHandler. It stores the dictionary in eventHandlers and returns it. Neither local is read or changed between assignment and return, so they add nothing. The fix is to return the object-initializer and collection-initializer expressions directly.

I keep the config local in GetDefaultGarmeToCall as it is. It is a separate step, and inlining it would only make the initializer longer. Evaluation order and behaviour stay the same. The constructor arguments, the property assignments and every handler entry stay exactly as they are, and nothing outside these two methods needs to change. Existing tests that check the returned call's Settings, ResponseExecution and handler map should pass as they do now. If none exist, a useful test would assert that every ApiEventHandler key maps to the expected default handler type.